The QuickBar view model no longer builds against the current enums and namespaces. It checks for an `EPowerSource` member that no longer exists and imports namespaces that are gone or unused. It needs to compile again, and it should still fill its fields from the identification reply only when the connected source is a DC supply.

When the QuickBar handles an identification answer, it checks `GetPowerSourceType()` against `EPowerSource.FenleVikDCPower`. Only on a match does it call `ProductResolver.ParsPropertiesFromSCPI` and parse the numbers. Any other source type leaves the fields as they were. The enum now seems to name the DC case `DC`, which fits the other renames going on at the same time (`EInterface.ETHERNET` to `LAN`, the `ELanguage` and `ESeries` renames). So the comparison no longer compiles. I'll point it at `EPowerSource.DC` and keep the behavior the same: parse for DC, leave the fields alone for everything else. I won't add a fallback for the old name.

I'll also drop the `GeneralEvents` and `ProtocolStrategy.SCPI` usings. Other files are moving to fully qualified `EventsManager` references, so those namespaces are probably gone or unused here. I still need to confirm nothing else in this file uses them. A test should check that a DC source gets its fields filled from the reply, and that a non-DC source keeps its earlier values.